A camera in the hardware file whose driver is not loaded should no longer pretend to be a working device. Today such a "demo" camera opens and delivers made-up spectra: a 500-count bias, three Gaussian lines and noise. That can be confused with real measurements. A driverless DetectorBase should open nothing and acquire nothing, and the synthetic spectrum generator should be gone.

The detector class in this file holds the name, chip size and pixel size. It also has CreateFrame, which builds a synthetic frame for a region of interest. It adds a bias of 500 counts and a 0.5 background. It adds three Gaussian lines at 0.25, 0.5 and 0.7 of the chip width, scaled by the exposure time in milliseconds, and multiplies by the number of binned pixels. Each row gets its own Box-Muller noise with the spread of the square root of the mean. The only caller I know of is DetectorBase. Its Open creates a DemoDetector for a demo camera, and its AcquireFrames calls CreateFrame per region and sums accumulations. Since DetectorBase is becoming an inert fallback, with Open returning false and no frame generation, CreateFrame has no purpose left. I am removing it rather than keeping it around unused. Keeping it would invite someone to reconnect a fake data path.

DetectorSize and PixelSize stay. Whether the class itself, or IsDemoCamera, is still referenced anywhere needs a search through the project. The Random field in DetectorBase goes away with it. A test should confirm that a DetectorBase without a driver returns false from Open. It should also confirm that no code path produces synthetic frames any more, so that acquisition from a driverless camera yields nothing rather than data.